Calls that record REP action status pass bare numbers, such as tipo 2 and status 2 for the company send. Nobody can tell what those numbers mean without tracing them. The calls should state the action and outcome by name, so the status records are readable and consistent across services.

In EmpresaService, after conexao.EnviarEmpresa returns, the code calls _statusService.Salvar with tipo: 2 and status: 2. The meaning lives only in people's heads: 2 as a tipo is the company send, and 2 as a status means finished. The same magic numbers show up elsewhere. ConfiguracaoConexaoService needs a comment to explain that tipo 5 with status 2 ends the connection, and it uses tipo 1 for the date/time send. I'm using the domain enums TipoAcaoRep and StatusAcaoRep, which live in Dalririo.Ponto.Rep.Domain.Enum, so this file needs that using. Here I use EnvioEmpresa and Finalizado.

Salvar still takes int, so I cast with (int) rather than change its signature. That keeps the values written to the repository exactly the same. It also avoids touching every caller and the StatusService contract in one go. A test should pin down that sending a company still stores tipo 2 and status 2. That holds only if the enum members really carry those values, so I'll check the enum definitions. The behaviour is unchanged. The status is still recorded as Finalizado whatever EnviarEmpresa returned.